Calling Expand or Collapse on the expander control before its content element exists currently fails. Collapsing before the content has been laid out also saves a zero size, so the next expand restores nothing. Both calls should work at any point in the control's lifetime.

Expand and Collapse go straight to ExpandControl_ and CollapseControl_, and both dereference m_contentControl. If someone calls them before the content part is assigned, which is probably before the template is applied, they throw a null reference. I'll make both public methods return early when m_contentControl is null. A pending flag to replay the request later would be more work and risks fighting the control's own state, so I'm leaving that out.

The second problem is in the collapse path. It saves m_contentControl.ActualWidth (when VerticalResize) or ActualHeight into m_previousSize so the next expand can return to that size. Before a layout pass, ActualWidth and ActualHeight are 0, so the control later "expands" to zero. When the actual value isn't above 0, I'll fall back to ContentWidth or ContentHeight.

Tests should check three things. Expand and Collapse on an unassigned content control don't throw. A collapse before layout records the Content* value. A collapse after layout still records the actual size.